When a new music starts through LoadAndPlay, the music already playing keeps going unless the caller asks for it to stop. Leaving a screen fades the music to silence, but it stays playing at volume zero. A new music should replace the old one, and a faded music should actually stop until it is played again.

Today LoadAndPlay defaults stopOtherMusic to false, so menu and transition musics stack unless every caller passes true explicitly. FadeVolum's coroutine lowers each fading source to zero over FadeDuration and then leaves it running silently, so the source still shows up, looping at volume 0.00. I'll flip the default to true, since replacing the previous music is what callers almost always want. After the fade loop ends, I'll stop each faded source. Play already brings a music back, and the comment will now say it relaunches at its own volume.

I still need to check the callers that explicitly pass false. Looping sound effects like FXS_Meow02 must stay untouched. In the sound test, LoadAndPlay no longer needs the third argument. After the fade finishes, the test should expect MSC_Transition01 to be gone from the screen instead of sitting at volume zero, while the meow keeps playing at full volume. Playing the music again has to bring it back.